The MoveAI script carries small bits of clutter that make it harder to read than it needs to be. Two calls to GetAnEnemyNumb end with a doubled semicolon. In about nine places that move the character model between its standing height (-0.88) and crouching height (-1.4), a throwaway Transform local is declared only to read localPosition once. I want these spots cleaned up so the pose-height code reads uniformly and the stray punctuation is gone. The AI's behaviour, animation timing and positioning must not change in any way.

MoveAI adjusts the vertical local position of Playeranim's transform in many places. When the AI stands, sits, unhides, starts running, or changes place, it sets the y value to -0.88 or -1.4. Sometimes it assigns the value directly and sometimes it lerps toward it using Time.deltaTime scaled by 5.0 or 7.5. Almost every one of these sites follows the same pattern. It declares a local Transform t1 equal to Playeranim.transform, reads t1.localPosition into p1, changes p1.y, and writes the result back through Playeranim.transform rather than through t1. So t1 is used exactly once. It adds a line and a name without making anything clearer, and the mismatch between reading via t1 and writing via Playeranim.transform makes a reader pause.

Separately, near the top of the method that picks an enemy number by player name, the Player_1 and Player_2 branches end with "; ;". That empty statement does nothing but looks like a leftover edit. The Player_3 branch and later branches need a quick look to see whether they have the same problem.

My plan is to fold each t1 declaration into the read, so p1 comes from Playeranim.transform.localPosition, and to drop the extra semicolons. I considered going further and pulling the repeated "set height to standing or crouching" logic into a helper or named constants. The existing comment already says -0.88 and -1.4 are used everywhere the pose changes, which invites that. But the sites are not uniform. Some assign directly, some lerp with different rates, and one wraps its body in an extra bare block. A helper would need parameters for all of that, and that is a larger, riskier refactor than this cleanup calls for. Keeping the literals in place also keeps the comment accurate.

On behaviour: Transform is a reference type, so reading localPosition through a cached local or directly through Playeranim.transform reads the same value, and the struct copy in p1 is unchanged. The only difference is that the single .transform property access for the read happens inline instead of through a local, so no access is added. Several of these sites are in branches that look like per-frame code, but the original already called Playeranim.transform again for the write and inside Vector3.Lerp, so the count of accesses does not meaningfully change. Each t1 lives in its own block scope, so removing them causes no name clashes. I need to confirm that no site uses t1 again after the read, for example a later rotation or position tweak in the same block. Every site where I remove t1 must only use it for that single read. Any site that uses it further should keep it.

Nothing else in the project should depend on these locals, since they are method-scoped. No serialized fields or public members change, so prefabs and scene references stay the same.

A test would mainly pin down that the pose heights are unchanged. After a stand-fire, the model's local y is -0.88. After sit-fire or the "Sit" shooting status, it is -1.4. The lerped paths still move toward those targets at the same rates. A play-mode check that drives Shootingstatus and Playerstate through Stand, Sit and Unhide and compares Playeranim's localPosition.y before and after the cleanup would be enough. The enemy-number selection for Player_1 and Player_2 should return the same values as before.